A one-off "switch at time" set for a date in a later month can be wiped as if it were already due, so the profile switch never happens. Future one-off dates, and the switch-back date, should stay scheduled until they are actually due.

In the tools code, both the SwitchAtTime check and the SwitchAtTimeBack check compare GetDate of the stored value with GetDate(Now). GetDate returns text, so the comparison is between strings, not dates. Text order only matches time order for some date layouts. With a day-first or month-first layout, a date a year out but one day earlier in the calendar, such as yesterday's date next year, probably sorts below today's text. The setting is then cleared, its profile and SwitchOtherAutostarts are reset, and the switch is lost.

I keep GetDate because dropping the seconds gives the minute-level comparison the comments describe. I wrap both sides in CDate so the ordering is chronological, rather than comparing raw DateTimes, which would change second-level behaviour. The switch-back check gets the same fix. A test should set SwitchAtTime almost a year ahead, run the check, and confirm the setting survives and ProfileCheck.exe is scheduled at exactly that time.